The signature-type enum in Pellarex.Enum stops at FD_FEA = 14. That leaves no way to express the other signing flows the product supports: unidirectional completion, double signature, stamp-only, confirm-only and view-only variants. Callers need these flows represented with stable numeric values so they can be stored and exchanged.

Today the enum in Pellarex.Enum defines the mixed-signature combinations up to FD_FEA = 14, and nothing more. The newer flows have no value at all. These include a one-direction completion, a double signature in several variants, the "appone" (stamp) and "conferma" (confirm) cases with one or two signers, a view-only variant, and a two-signer flow without a stamp. Because the values are probably persisted or sent over the wire, I append them with explicit numbers from 15 through 29 rather than reorder anything. That keeps the existing 11–14 meanings unchanged. The numbered suffixes 2 and 3 mirror distinct flow configurations, and their exact semantics are unclear from the names alone.

I still need to look at every switch or mapping over this enum. Those places need to handle the new members, or at least fall through explicitly instead of silently misbehaving. Any database lookup or external contract that lists allowed values probably has to be extended too. A test should pin down each member's numeric value, so that a later reordering can't shift stored data.